When a watchlist item receives a blank or non-numeric value, the circular gauge, the MasterDisplayLabel and the ZendedorStateIndicator2 fail to convert it and throw. Gauges listed after them then never get the update. For example, a digital gauge keeps showing stale text. Numeric displays should simply keep their last value, and every other gauge should still receive the new text.

In the container's Value setter, the circular gauge branch passes Value straight to Convert.ToDecimal. The ZendedorStateIndicator2 and MasterDisplayLabel branches do the same. An empty string or text like "n/a" raises a FormatException there. That exception probably escapes the loop over the gauge controls, so any gauges after the failing one are skipped. The linear gauge branch already skips blank values, but non-numeric text would still throw there.

I can't just extend the blank check to the other branches, because that would still fail on "n/a". The existing tests already push "n/a" to digital gauges. I'll wrap each of these four conversions in a try/catch for FormatException and write the message to Debug. A failed parse then leaves the needle or shown value as it was, and the loop moves on. decimal.TryParse would also work. Keeping Convert.ToDecimal means values that parse today are converted exactly as before. The linear gauge keeps its blank check as well, and its comment needs updating to mention non-numbers.

For the test, I'll build a container holding three gauges in order: a GaugeControl with a CircularGauge and an ArcScaleComponent, a MasterDisplayLabel, and a digital gauge from the digitalGaugeOf helper. I set the value to "42" and then to "". The test should pin down that the scale still reads 42, the label's EditValue is still 42m, and the digital gauge, which comes after both, shows "".